The startup splash rules are buried in a large policy file next to unrelated rules such as stale-DOM recovery timing. These rules decide when the window leaves the splash: when to verify the session and the owner, when connectivity loss applies, when blocked storage applies, which scan phase is running, and when to fall back to saved verified history. That makes them hard to find, review and test. Nothing checks the timing thresholds or the order of precedence today. I want these rules given their own home and covered by unit tests, with behaviour exactly as it is now.

Right now this policy file holds several unrelated policies. The startup-related ones are the `StartupSnapshot` record struct, `StartupOutcomePolicy` and `StartupReadinessPolicy`. The first two sit between `StaleDomRecoveryPolicy` and the public `StartupPresentationPolicy`, and `StartupReadinessPolicy` follows it. `StartupOutcomePolicy.Evaluate` maps a snapshot and an elapsed time to a `StartupOutcome` through a strict ordering. Blocked storage is checked first. Connectivity loss comes next, and it only becomes `OfflineWithVerifiedHistory` when verified history exists and at least 30 seconds have passed. Session and owner verification follow, then the scan phases, then `TransactionsReady`. Last comes the fallback to saved history through `StartupReadinessPolicy.CanShowSavedSnapshot`, which needs verified history, no live data and at least 120 seconds.

The problem is not a wrong result. It is that this ordering and these thresholds are easy to break without noticing. They are mixed in with DOM retry math, and nothing pins them. I want each startup concern in its own file so the splash logic can be read on its own, and I want tests written against it.

I plan to move the three types verbatim into separate files in the `MakerWorldMonitor` namespace. I will keep them `internal` and keep every body and comment unchanged. I considered folding `StartupReadinessPolicy` into `StartupOutcomePolicy`, since `Evaluate` calls `CanShowSavedSnapshot`. But the readiness type also has `IsRecentSessionRead` and `LastVerifiedSyncUtc`, which probably have callers of their own, so merging would change call sites for no gain. `StartupPresentationPolicy` is public and small, so it stays in this file for now. Moving code only, without rewriting it, keeps the change easy to verify.

Things I need to confirm when moving. First, the existing file is probably already in `MakerWorldMonitor`, so callers should still resolve these types without new usings. Second, the moved files use `DateTime`, `TimeSpan` and `ArgumentException` without a `using System`, so I rely on implicit usings being on in the project. Third, the tests touch `internal` members, so the main project probably needs `InternalsVisibleTo` for the test assembly, and I should check that it is there. The behaviours that must survive the move are these: a future read time or one 12 minutes old does not count as recent; `IsRecentSessionRead` throws on a non-UTC clock; and `LastVerifiedSyncUtc` treats an Unspecified kind as UTC rather than converting it.

The tests should pin the precedence and the boundaries of `Evaluate` and `CanReveal`. An unauthenticated, offline window with verified history gives `ConnectivityUnavailable` at 29 seconds and cannot reveal. At 30 seconds it gives `OfflineWithVerifiedHistory` and can reveal. Without verified history it stays `ConnectivityUnavailable` however long it waits. Among the scan phases, "progress" without history is `InitialScanInProgress`, and "retry_wait" with history is `RescanInProgress`. "resume" with a checkpoint being verified, or the "verify_progress" phase, gives `ValidatingCheckpoint`, and all of these can reveal. An account whose owner is not yet verified stays on `VerifyingOwner` even while a scan runs. Blocked storage wins over lost connectivity, a missing session and an active scan, and it still reveals the read-only view. With no fresh data, the window waits at 119 seconds, restores verified history at 120, and waits indefinitely without history. `TransactionsReady` wins immediately.

The test helper should build snapshots the way the main window probably builds them from its fields. It should default to an authenticated, verified owner with verified history and a "complete" phase, so each case only overrides what it is testing. Using record `with` expressions keeps those variations readable.